The account tests check only that a failed research flush keeps its events. Nothing covers the full path: research collection must stay off after login until the user consents, and once consent is granted, observations must be collected and delivered to the service. That consent gate is a privacy promise, so it needs a guard against regressions.

After login, `api.Research` exposes `Enabled`, `Enqueue`, `Pending` and `FlushAsync`. Consent is granted on the test server through the `admin/consent` endpoint, and I expect the client to learn about it only on the next heartbeat. No test checks that `Enabled` is false right after `LoginAsync`. No test sends a real flush to the running service; the existing flush test builds a `NativeResearch` with a sender that always throws. I want an end-to-end test that uses the real client and the real test server.

The test logs in and asserts that research is disabled. It posts consent with a plain `HttpClient` against `_address`, then calls `HeartbeatAsync` so the client picks up the change; a comment will say why that call is there. After that it enqueues one `native_connection_state` observation, asserts that one event is pending, asserts that `FlushAsync` returns true, and asserts that nothing is left pending. This way the test pins down three things: consent is off by default, consent travels with the heartbeat, and a successful flush empties the queue. No production code needs to change for this.